A milsim match only has its record finalized and uploaded to the cloud if the session ends cleanly. We need coverage proving the whole lifecycle: while a session runs, the match record is autosaved with an in-progress outcome. On stop it is finalized and uploaded. A record that a crash left in progress is closed as abandoned on the next start and still uploaded. The cloud inventory must then show both matches as finished, so no crash-interrupted match is lost or left open.

The only thing changing is the cloud sync test class. It already pairs with a fake cloud (`_cloud`), pumps frames until conditions hold, and tests things like discovery backoff. What it does not have is an end-to-end check of match records. Starting a session through `MilsimModule.SetSessionActive(true, ...)` is expected to create a directory named by `MatchRecordModule.CurrentMatchId` under UserData/GalriBex/Matches, containing a match.json. I will run enough frames for an autosave to happen and assert that the file contains `"outcome":"in_progress"`. Stopping the session goes in a finally block so a failed assertion doesn't leave the session running for the other tests. After stopping, I check that "in_progress" is gone and wait for the `.cloud-record-uploaded` marker the sync writes.

For the crash case I won't try to simulate a real crash. I'll plant a copy of the autosaved in-progress JSON under a fresh id from `MatchRecordModule.NewMatchId()`, then call `MatchRecordModule.Init()` as a startup would. Reusing a real autosave keeps the leftover's shape realistic instead of hand-writing JSON that might drift from the real schema. Init should rewrite the outcome as "abandoned" and queue the upload, so I wait for that marker too.

Finally, the strongest assertion is on the server side. I query the inventory endpoint with the paired token and require both the real match and the leftover to appear exactly once with `isFinished` true. This pins down that abandonment counts as finished remotely, not just locally. `Single` also catches duplicate uploads. Frame counts rely on the autosave interval fitting within 90*25 frames; that probably needs a check against the module's autosave period.